Bare references to EditPoint (and, in other places, Project) in the SolriNex core code can become ambiguous once another namespace that declares a type with the same name is imported. Builds then fail or bind to the wrong type. These references should resolve unambiguously to the Visual Studio automation (EnvDTE) types.

Right now DeleteCharsRight and DeleteCharsLeft take a plain EditPoint, and the block that calls topPoint.CreateEditPoint() stores the result in a local typed as plain EditPoint. The compiler picks whatever EditPoint the using directives bring into scope. When a second namespace that also declares EditPoint is in scope, the name becomes ambiguous, which is probably why this is needed. I am fully qualifying the name as EnvDTE.EditPoint instead of adding a using alias. A single alias would hide the intent and would have to be repeated in every affected file. Explicit qualification keeps each signature self-describing. The method bodies do not change. Delete is still called with aNumChars or -aNumChars.

The same ambiguity shows up elsewhere. The refactoring engine's _InsertionPoint field and its StoreInsertionPoint and GetInsertionPoint methods get the same qualification. The testing helper qualifies Project as EnvDTE.Project. The remaining unqualified uses across the project still need a look. The main check is that the solution compiles with the conflicting namespace imported. It should also be confirmed that callers passing EnvDTE edit points still bind to these methods.